Across the device configuration code, many expressions carry explicit casts that the compiler does not need. Examples are casting an int-returning helper to int, casting literals to uint, and casting index values to int. These add noise, hide the real types, and make the code harder to read. They should be cleaned up without changing behaviour.

In the device-count check, the code compares devicesCount with iedCount. iedCount comes from EnmuConstants.max_support_device, called with the firmware version converted to EnmuVersion, and the result is wrapped in an explicit (int) cast. The same pattern appears elsewhere, for example (uint)28 literals and (int) around list indices. This is probably because the helper already returns int and the other operands already have types the compiler accepts. I expect the casts add nothing except the impression that a conversion is happening.

Before I drop the (int) here, I need to confirm the declared return type of max_support_device. If it returned long or an unsigned type, removing the cast would break the build or move the comparison into a different numeric domain. Only the cast on the helper's result goes. The (EnmuVersion) argument cast stays, since it selects the enum. There is no new behaviour to test. The check still builds its error message when devicesCount exceeds iedCount and not at equality, and existing tests should keep pinning that boundary. The other files need the same pass, each checked against the declared types.